Our UI code spawns objects using several different names for the same idea. Some places pass eObjectCategory.Frontend, others CATEGORY_FRONTEND_OVERLAY, ALIVE_MENU or GUI. Text justification has the same problem: Center, JUSTIFY_LEFT, MIDDLE_CENTER and RIGHT all appear. The engine's enums have settled on a single UI category and on the justification names Left, Centre and Right. Every UI screen, including the pack-selection button, should be brought onto those names so the project builds against the current engine. The buttons should keep the same look, layout and layering.

This file builds a pack button. When m_pButton is null, it spawns a sprite button under eObjectCategory.Frontend on layer 3. It then creates two text lines, m_pText[0] and m_pText[1], a star-count text, m_pStarNumText, and a star sprite, m_pStar. There are two branches. If the pack is available, the texts come from the pack's name entries in GameDefines.g_gamePackList and the star count reads "unlocked/total". Otherwise the texts read "More" and "To Unlock" and the star count shows the stars still needed. Every spawn passes eObjectCategory.Frontend, and every text is set to eTextJustifyType.Center.

The engine's category and justification vocabulary has been consolidated. The other screens being migrated alongside this one use eObjectCategory.UI for what used to be Frontend, CATEGORY_FRONTEND_OVERLAY, ALIVE_MENU and GUI. They use eTextJustifyType.Centre, Left and Right in place of Center, MIDDLE_CENTER, JUSTIFY_LEFT and RIGHT. This file still uses the old spellings. It probably fails to compile once the enums are updated, or at least stands out as the one screen using different categories from the rest of the front end.

I'll make a mechanical rename. Every eObjectCategory.Frontend in the file becomes eObjectCategory.UI, and every eTextJustifyType.Center becomes eTextJustifyType.Centre. Layer numbers stay as they are: 3 for the button and texts, 9 for the star. Textures, region indices, scale factors and text content are also unchanged. One alternative would be to keep the old enum members as aliases in the engine. That would hide the inconsistency instead of fixing it, and the other migrated files already commit to the new names, so I'll follow them. I also won't add a wrapper or helper around the spawn calls. Doing so would widen the change beyond a naming cleanup.

The edge case that matters is whether Frontend and UI behave the same for update, draw or cleanup. Category often drives bulk operations such as destroying all objects of a category when a screen closes. Before relying on the rename, I need to confirm that nothing still kills or pauses objects by eObjectCategory.Frontend, and that UI is processed at the same point in the frame. Otherwise these buttons could leak or vanish at the wrong time. Since the overlay screens also move to UI, overlay and front-end objects now share a category. Any code that separates them by category needs a look, because layer numbers alone may now have to carry that distinction. Centre should be the same horizontal centring that Center gave. I'll check that it is not a combined vertical-and-horizontal mode like the old MIDDLE_CENTER.

Any other references to the old enum members across the project also have to change. That includes other button classes, panels and overlays not yet migrated, plus any switch or comparison on category values. A project-wide search for Frontend, CATEGORY_FRONTEND_OVERLAY, ALIVE_MENU, GUI, Center, JUSTIFY_LEFT, MIDDLE_CENTER and the old RIGHT spelling should come back empty before I'm done.

For testing, the build succeeding is the first check. Beyond that, a test or manual pass should cover both branches of the pack button: an unlocked pack showing its two name lines and "n/m" stars, and a locked pack showing "More", "To Unlock" and the required star count. In both, the texts should be centred as before and the star sprite should draw above the button. Leaving the front-end screen should remove all of these objects, with none left behind.